In the model's property getters, `AccessToken` and `TokenExpiresAt` cast their backing fields to the type they already are. The casts do nothing and add clutter that may trip analyzers or reviewers. They should go, with no change to what the getters return or to how null and never-set values are serialized.

Today the `AccessToken` getter returns `(string)_AccessToken` and the `TokenExpiresAt` getter returns `(long?)_TokenExpiresAt`. Since the setters assign `value` straight into those fields, the fields are probably already declared as `string` and `long?`, which would make each cast an identity conversion. I should confirm the field declarations before dropping the casts. If a field turned out to be `object` or some wider type, removing the cast would break compilation instead of simplifying the code. The setters stay as they are, each assigning the value and setting its `_flag...` field. That keeps the difference between "explicitly null" and "never set" intact, and the comments beside them still describe it correctly.

I'm not touching any serialization logic, so no behaviour change is intended. Other generated models in the package probably use the same pattern and may get the same cleanup. For tests, a round-trip check will do: set each property to a value, to null, and leave it unset, then confirm the getter results and the serialized output stay the same.